When reading the bus-direction XML file fails partway, for example on malformed content or an unreadable file, an exception escapes the loop and the reader is never closed. The file handle stays open until garbage collection. The file should always be released, whether parsing succeeds or throws, so repeated lookups or retries on the same file behave predictably.

Right now the method sets the XmlResolver to null, loops on XmlReader.Read(), and adds the text of every "dir" element to BoundInfos via ReadString. Only after the loop ends normally does it call XmlReader.Close(). Any exception thrown by Read or ReadString skips that call, so the underlying file stays open. The route reader has the same structure and needs the same fix. The network readers elsewhere have the matching problem with their responses, and those probably suit using blocks better there.

Here I'm keeping the existing field-style reader and the explicit Close, wrapping the whole read loop in try and closing in finally. Switching to a using block would also work, but try/finally keeps the reader's declaration and configuration exactly as they are and matches the route reader's fix. The loop body stays unchanged, including the fact that entries accumulate across calls. Exceptions still propagate to the caller; only cleanup changes. A test should check that after reading a malformed file throws, the file can be opened exclusively, and that a valid file still yields its directions in order.